When a diagram representation with no presentation or model VOCL type is marshalled, it fails with an exception instead of being sent. A null KVOclPres or KVOclModel should be sent as the K_VOCL "no value" member. That lets such representations cross the wire, and it should behave the same way in every diagram type that marshals these two fields.

Marshal currently turns KVOclPres and KVOclModel into K_VOCL values by passing each System.Type's Name to Enum.Parse, case-sensitive. If either type is null, reading Name throws before the parse runs. The comment says so outright for KVOclPres. The write then stops partway through, after OhPres and SeqModel are already in the telegram. A missing VOCL type is a legitimate state, so this is the cause: there is no null handling at all. I'll guard each field and send K_VOCL.NULL when the type is null, otherwise keep the existing parse. I prefer this to skipping the field or throwing a clearer exception, because the telegram layout stays fixed and the receiver always reads both enums in order.

A type whose name matches no member must still throw from Enum.Parse. I'm not masking that, and the comment should now describe null as K_VOCL.NULL. The same pattern is repeated across many rep classes, so each one needs the same guard. Unmarshal maps the value back with M2TypeHelper.GetTypeOf, so it probably needs a look to confirm what it returns for NULL. A test should marshal a rep with null KVOclPres and null KVOclModel and assert NULL is written for both without an exception. It should also show that a valid type still parses and that an unknown name still throws.